Db.Update always returns 0 instead of the number of rows it wrote, so callers cannot check what was saved. When it is given a transaction id, its select command is not enlisted in that transaction. Reusing the same DataTable in a second Update call does not work cleanly. Update should report real row counts, work inside a transaction, and allow repeated calls with the same table.

Right now DBManager's Update builds an adapter and a command builder, adds the caller's DataTable to a DataSet, renames it to "Table" and calls AdapterObject.Update, but it stores the count in a local and then returns 0. It also never sets a transaction on the adapter's SelectCommand, even though the command builder probably needs that command when a transaction id is passed. The table is also left inside the DataSet after the call, and that is probably why a second Update with the same DataTable fails, since a table cannot belong to two DataSets. I plan to declare i_tot at function scope and return it, set SelectCommand.Transaction from Transaction.DarTransaccion(intIdTransaccion), and remove dt from ds once its name is restored.

The test should open a transaction and call Update twice on the same table. Each call should return 1, because the rows written by the first call are accepted, so the second call writes only the new row. After the commit, a select ordered by id should give "cinco" and then "seis".